The Fader script moves the load sign and the fader object up and down. It does this with throwaway temporaries named `_`, `_0` to `_5` and `y`, plus separate int variables for constant offsets. This makes the position tweaks hard to read and review. I want the same behaviour, written so each position update clearly says what it is changing and to what value.

Right now each position update in Fader copies a transform's position into a Vector3 named `_`, `_0`, `_2` or `_4`. It then assigns y from a separate local (`y = 0.5f`, or ints `_1`, `_3`, `_5` holding -100 or 0) and writes the vector back. The copy-modify-assign pattern has to stay, because a transform's position is a struct and can't be modified in place. The extra int temporaries add nothing, though, and the underscore names hide which object is moving. I'll keep the structure and use descriptive locals: `signPosition` for LoadSign and `faderPosition` for FaderGO, assigning the literals -100, 0 and 0.5f directly.

Behaviour must stay identical. The first block sets world `position` on LoadSign. The alpha branch uses `localPosition`, so I won't swap the two. Assigning an int literal to a float field converts the same way the int locals did. Reusing `signPosition` and `faderPosition` in separate scopes should be fine, but the compiler should confirm there's no clash with an enclosing local. Other scripts are getting similar tidy-ups (redundant parentheses, a pointless `anyOnGUI` comparison), so this fits that pass. A check should confirm that FaderGO sits at y -100 when alpha is below 0.02 and at 0 otherwise, with LoadSign following.